The OSI movement row component crashes when a movement has no destination or no source. This happens both when the row renders and when it builds the "edited by" text. In that case the row should still display, with the time zone falling back as usual and ending at UTC.

Right now both the render path and EditedByString resolve the time zone with the same chain: Destination.Property?.TimeZone, then Source.Property?.TimeZone, then "UTC". The null-conditional sits only on Property. Destination and Source themselves are dereferenced directly, so a movement DTO that lacks a destination, or lacks a source while the destination gives no time zone, throws a NullReferenceException before the fallback can apply. A movement with only a source or only a destination is probably legitimate data, so the component should tolerate it and not break the table.

The smallest fix is to make Destination and Source null-conditional as well, so a missing end just yields null and the chain moves on to the next candidate. The comment warns that the two copies must stay in step, so I change both identically instead of introducing a helper, which keeps the edit narrow. Other places in the component that touch Destination or Source probably need a look too. Tests should cover four cases: destination missing with the source zone used, source missing with the destination zone used, both missing giving UTC, and EditedByString formatting in each case.